The window and box drawing helpers are hard to read and maintain. Sprite-bank lookups use bare numbers (35, 92, 34) with no hint of which window graphic each one is. Locals are named num and num2. Every coordinate carries a redundant float cast. The public method DrawBoxOrignal is misspelled. I'd like this code cleaned up so it says what it draws: name the sprite indices, name the locals by meaning, and drop the noise. The method should be callable as DrawBoxOriginal. What appears on screen must not change at all.

The helpers here all work the same way. They compute a rectangle, set colours, and fill or outline it. Then most of them stamp corner sprites from the common resource's sprite banks. The background tile comes from seb[35]. DrawMiniWindow-style code draws its four corners from bank 92 in frames 0 to 3. DrawBoxOrignal draws its corners from seb[34], starting at frame head. The numbers carry no meaning, and the width and height temporaries are called num and num2. In DrawGradationBox those two are reused for three different box sizes. Each call wraps its int arguments in (float), which C# does anyway through implicit conversion.

I want named constants in place of the bank numbers: RESCOM_SEB_WNDBACK for 35, RESCOM_SEB_WND_CONNER2 for 92, and RESCOM_SEB_WNDCORNER for 34. Each one has to resolve to exactly the old value. That is the first thing I'll confirm where they are declared. The CONNER spelling is awkward, but I'd rather match whatever naming the resource constants already use than invent a second scheme. The locals become x and y for the mini-window origin, boxW and boxH in the gradation box, and width and height in the box routine. The originals are misleadingly generic.

I'm dropping the casts rather than keeping them. They add nothing. The int values convert implicitly to float. In the clip call the whole integer expression was cast, so wipeRatio * (w + 2) / 100 is still integer-divided before conversion. The documented 51 px for w 100 at wipeRatio 50 still holds. One thing still needs a look. If Graphics or DrawSeb/DrawFrame have int overloads alongside float ones, removing the cast makes overload resolution choose the int version. That must behave identically, or the casts have to stay on those calls.

Renaming DrawBoxOrignal to DrawBoxOriginal changes a public name. DrawBox and the four-argument overload both call it and move with it. I still need to search the project for any other caller. If any exist, they have to be updated at the same time, or the build breaks. I'm not keeping the old spelling as an alias. Two names for the same routine is exactly the confusion this cleanup removes.

The behaviour at the edges has to stay exactly as it is. DrawBoxOriginal returns without drawing when width - 6 <= 0 or height - 6 <= 0. So a 6 px side draws nothing and a 7 px side draws. DrawGradationBox still clamps each size to zero with ClampMin before filling or outlining. The mini window still leaves its clip set after returning. It still offsets through SetOffsetPos only when center is true. The corner frames keep their order of top-left, top-right, bottom-right, bottom-left.

A test should render each helper before and after the change and compare output pixel for pixel. The cases to pin down are these: DrawBoxOriginal at exactly 6 and 7 px on each side, and with a nonzero head so the frame offsets are checked. The mini window at several wipeRatio values, with the clip size asserted. The gradation box with w or h under 4, so the clamping is exercised. A check that each constant equals its old literal would catch a mis-mapped bank cheaply.